In the test scene, the pit's respawn trigger is too narrow. When the brother drops into the pit away from its middle, for example after a Jump power at an unlucky moment, he can miss the trigger and fall forever instead of returning to the pit respawn point. The whole drop should be covered so he always respawns and carries on.

The scene builds the pit as a trigger box at x 44.5, y −7. It is 11 wide and 2 tall, and a RespawnCollider sends him back to PitResp at x 35. That is fine while he walks straight off the ledge. I am also fixing timed waits so that a wait cut short by a power, through Clear or through CompleteAction while frozen, starts again. The new Jobs test clicks Jump at 10.5 s or at 12 s, waits 8 s and expects him past x 35. A jump there can probably carry him sideways far enough to fall beside that narrow box, never respawn, and leave the test hanging on where he ends up.

I am only widening the box to 30 and keeping its centre and height. Moving the respawn point or the ledge would change the layout the other tests rely on. I still need to check that the wider box does not reach ground or the spike area nearby, so it only ever catches a real fall. The test should pin down both click timings ending with him past x 35.